When migrating projects, the extra owners of a project are lost in two cases. If tbl_Owners has no Deleted column but tbl_Projects does, reading the owners goes wrong, so owners like "mario" never become project owners. And owners listed in the OWNERS section of the ini never become ownage records at all, because that step only runs on the database path. Every extra owner whose login name exists should end up as a project owner, whatever the legacy source or table layout.

The project migration collects extra owner login names into users, either from tbl_Owners or from the OWNERS section of the ini. When it reads tbl_Owners, it decides whether to append " AND [Deleted] = 0" by checking for a Deleted column on tbl_Projects, not on tbl_Owners. A legacy database whose projects table has Deleted but whose owners table does not then gets a filter on a column that does not exist, and the owners query probably fails, so the owners are never read. The check should look at tbl_Owners, the table the query runs against. The comment beside it needs the same correction.

The second problem is where users becomes ownage records. The loop that looks up each name with GetRowByLoginName and calls UserOwnage.CreateNew sits deep inside the database branch, so names collected from the ini are gathered and then dropped. I will move the loop out of those nested blocks so it runs once, after either source has filled users, and keep the rule that unknown login names are skipped without a message. I will update the comment on the users declaration, which still says the records are made only inside the database branch. Because the loop now runs on more paths, I still need to confirm that projectEntity is always set by the time it is reached. Otherwise this could fail on a path that used to skip the loop.

A test should build a legacy database where tbl_Projects has a Deleted column and tbl_Owners does not, with one owner row for an existing user. It should assert that migrateProjects succeeds, that the project's title is migrated, and that an ownage row of type Project links that user to the project. A second case should cover owners that come from the ini OWNERS section.